Three problems show up in the directory view. The create-group action stays disabled after the first user is selected, until the selection changes again. The full-screen loading indicator misbehaves: it can switch off too early or stay stuck after loading later pages or navigating between levels. When loading a page fails, the inline loading row stays in the list and that page is skipped on the next attempt. All three should behave correctly.

The selected-count setter raises CanExecuteChanged on `_createGroupCommand` only when `CreateGroupCommand.CanExecute(null)` is already true, and the comment there admits that going from zero to one user raises nothing. The button never learns it became executable. I will raise the change on every count change, null-guarded, and let the command evaluate itself. The loading indicator is the subtler part. The comments describe `LoadingMore` as a shared counter, so the setter probably increments on true and decrements on false. Today `StartLoadingEntriesAtPage` assigns `LoadingMore = (page == 1)`, so any later page writes false and lowers the counter without having raised it. The `finally` block then lowers it again for the current level, whatever the page. Navigation also writes false unconditionally.

My fix keeps the raise and the lower paired. Only page 1 sets it true. The `finally` lowers it only when `localDnd == _currentDnd && page == 1`. Navigation lowers it only if it is currently set. In the catch block I will remove `loadingFlag` from `DirectoryEntries` and step `localDnd.Page` back to `page - 1` when page is above 1, so the next scroll retries the failed page. Setting the page to zero for page 1 would be wrong. Tests should check that the command fires on the 0→1 transition, that page-2 loads leave the indicator untouched, and that a failed page-2 load removes the row and restores the page.